The tiles listing now marks with a '+' each tile that is lit for a choice, but the test helper that reads that listing throws away every marker and hands back bare numbers. Tests cannot tell which tiles are lit, and cannot read all owners at once. The tutorial tests need to pick tiles the way the notes describe.

Today Play.Tiles(owner) prints "tiles" and finds the first line that starts with the owner and ": ". It splits the rest on spaces and parses each entry as an int after trimming '*'. Now that the host appends '+' to a lit tile, that int.Parse would throw on an entry like "44+". Stripping the '+' as well would keep it working, but it would hide exactly the fact the tutorial steps need. So I'll return the raw entry strings instead, and make the owner optional. With no owner it collects the entries from every line that contains ": ".

A small static Id helper trims '*' and '+' and parses the number, so callers that want numbers can map with it. Those entries may carry either or both markers in the order "*+", and TrimEnd handles that. With no matching line the result is an empty array, as before.

Callers must adapt. ScreenTests maps through Play.Id and compares its own tile as a string. That string comparison assumes the tile is no longer lit after Accept, which is worth pinning down. One snag with the no-owner form is that a god token or coin line, "... over tile N", has no ": ", so it should be excluded, but this needs checking against the full output.